The transfer plugin spells out the same magic strings in many places: the "Null" marker for a saved filter with nothing selected, the "Copy Options" and "Move Options" dialog titles, the partial-transfer option names, the logs-filter settings key, and so on. A typo in any one copy silently breaks filter matching or turns a move into a copy. Each of these values should be defined once, and every place that uses it should share that single definition.

In this file the jobs-filter restore code compares stringTransferState against the literal "Null" in three branches: states, queues and submitted-by. The move path calls GetTransferItems with the literal "Move Options". Elsewhere, the filter builders write "Null" when nothing is checked, FilterBase and the query code test for it, and GetTransferItems sets the move flag only when the title is exactly "Move Options". So these values work as protocol tokens between files. Nothing ties the copies together, so a single mismatched spelling would stop filters from restoring, or would make a move behave as a copy, and the compiler would not catch it. I am moving the literals into one shared Constants class and referring to it everywhere: NULL, MOVE_OPTIONS, COPY_OPTIONS, the partial-transfer start and end names, the saved logs-filter key and the history start index.

This has to stay a pure refactor. Each constant must hold exactly the current string, so that filters users have already saved as "Null" still deserialize and match, and the settings key stays "TransferManagerPlugin:LogsFilters". I am not switching these to resource strings, which the code uses for Resources.All and similar, because the values are persisted and compared, and localizing them would break them. A test should check that each constant equals its old literal, that a saved filter holding "Null" still restores with nothing checked, and that a move still moves.